Receiving mail fails for configured accounts over both IMAP and POP3. The stored account password is decrypted with a different key string from the one it was saved with, so the mail server gets the wrong password and login fails. Users cannot load their inbox even when their account settings are correct. Fetching mail should work again: the password that was entered and saved for an account should be the exact password sent to the incoming mail server, whichever protocol the account uses.

Both fetch paths build a client wrapper, hook its OnChangeState and OnEndLoadEmail events, and call Connect with the server, the email address, the password, the port, and an SSL flag taken from IncomingMailServerEncryptedType. The password comes from EncryptDecrypt.DecryptString(_CurrentEmailAccount.Password, "DECRYPTION_KEY_PLACEHOLDER"). The password is probably encrypted when the account is saved using the key string "ENCRYPTION_KEY_PLACEHOLDER". If so, the two strings differ, decryption cannot give back the original password, and both IMAP and POP3 logins fail. I still need to look at where the password gets encrypted to confirm which string it uses.

The smallest fix is to pass the same key string the saving code uses to both DecryptString calls. I could instead change the saving side to match the decrypt side, but any password already stored with the current encryption key would then stop decrypting. Keeping the save side as it is and aligning the fetch side avoids touching stored data. The IMAP call and the POP3 call repeat the same literal, so both need the same edit. Pulling the key into one shared value is tempting, but I'll keep this change narrow.

Other code probably decrypts the same stored password too, such as an outgoing SMTP send path or an account test or edit screen. I need to check those for the same mismatched literal, or sending will still fail after receiving works. A test should save an account password through the normal save path and then check that the value passed to Connect equals the original plaintext, once for an IMAP account and once for a POP3 account.